Every fragment's OnCreateView override names its parameters p0, p1 and p2, which says nothing about what they hold and makes the inflate calls hard to read. They should carry the usual descriptive names, so the fragment code is easier to follow and maintain.

Each fragment in Descubra.Droid.Fragments overrides OnCreateView(LayoutInflater, ViewGroup, Bundle) with the parameters named p0, p1 and p2. It then calls p0.Inflate(layout, p1, false). The gallery detail fragment also reads ImageId from Arguments before it inflates fragment_gallerydetails. Why the names are so opaque is unclear. The code works, but a reader has to map p0 to the inflater and p1 to the parent group in their head. I'll rename them to inflater, container and savedInstanceState, the last of which matches the name the OnViewCreated overrides in these classes already use.

This is a pure rename. In C#, parameter names are not part of the override signature, so behaviour stays the same. The Inflate call still passes the same layout, the parent container and false. p2 is not used in the bodies I'm touching. I'll apply the same rename to every fragment that uses the p0/p1/p2 form. Across the remaining fragments I still need to look for any other reference to the old names. There is no behaviour to test, so a clean build is the check.